Slide objects can now carry a transform, and native shapes may be rotated. Today a rectangle cannot be mapped through such a transform, so there is no way to get the upright area a rotated shape actually covers on the slide. Selection, hit testing and bounds handling need that area.

RectangleExtensions has helpers that turn a Rectangle into its corner points, but nothing that applies a System.Windows.Media.Matrix to one. The new slide object model exposes a Transform for each object. Page objects always return Matrix.Identity. Native shapes probably carry their rotation, and that rotation is also handed to NativeBoundsRepresentation. For a rotated shape, the upright box is not the shape's Left/Top/Width/Height. So callers need the axis-aligned box that encloses the transformed shape.

I'll map all four corners through matrix.Transform and take the minimum and maximum X and Y. Transforming only two opposite corners would be wrong under rotation or a flip, because the extremes can come from any corner. With the identity matrix the result must equal the input, and that case covers page objects. A negative scale must still give a non-negative width and height.

Tests should pin down four cases: the identity matrix, a plain translation, a 90° rotation about the rectangle's centre (width and height swap), and a 45° rotation. For the 45° case, the box grows by the expected diagonal.